The pharmacy service does not build. It is a partial class spread over many files, and several of its methods are written more than once across those files. In this file that covers the reorder suggestions, the dispensing labels, the insurance panel list and the insurance claim list. The copies are not alike: they read different data and fill the DTOs with different fields. Each of these methods needs exactly one live implementation, the one that matches the current data model, so the project compiles again. The older variants should stay at hand for reference instead of being lost.

Four members of this part of PharmacyService clash with members of the same name in other parts of the partial class. GetReorderSuggestionsAsync and GetLabelsAsync here work from an older model. The reorder one uses venues, stock balances and packings, and the labels one uses per-line pharmacy details on the invoice. PharmacyService.Stock.cs already holds both methods. GetPanelsAsync is also defined in PharmacyService.11.cs, and GetClaimsAsync in PharmacyService.7.cs, where InsuranceClaimDto is filled with other fields. The partial class cannot carry two bodies for one signature, so the build fails on these members.

Deleting the older bodies outright loses code that may still help when checking what the live versions should return. Renaming them keeps the clutter compiling and invites wrong calls. I am wrapping each duplicate in an #if LEGACY_DUPLICATE block instead, with a short note on why it is out and which file holds the live version. The symbol should never be defined, so the compiler skips these bodies and the reader still sees them. The same treatment applies to the other parts of the class that carry duplicates, such as the second GetPanelsAsync and the patient and doctor look-ups. Each method name then keeps exactly one live definition across all parts.

The members around the excluded ones stay live: CreateReorderOrdersAsync, SavePanelAsync and UpdateClaimStatusAsync. Each still needs a look to confirm it does not call a private helper or rely on a data shape that only the excluded code used. For example, SavePanelAsync should write what the GetPanelsAsync in PharmacyService.11.cs reads back. Any private helper used only by the skipped bodies will probably show up as unused and can be dealt with later. I also need to check that no project file or build configuration defines LEGACY_DUPLICATE, or the duplicates come straight back.

The first test is that the project compiles, with one definition of each IPharmacyService member. Beyond that, calls to GetReorderSuggestionsAsync, GetLabelsAsync, GetPanelsAsync and GetClaimsAsync should return data in the shape the surviving versions produce. A panel saved through SavePanelAsync should appear in GetPanelsAsync, and a claim updated through UpdateClaimStatusAsync should show its new status in GetClaimsAsync.